The login user control has misspelled identifiers: the delegate parameter is spelled `nikeName` and the local holding the server's login response is spelled `loginRuselt`. These typos make the code harder to read and search. They should be spelled correctly, and login should behave exactly as before.

In ucUserLogin, the showNickName delegate declares its parameter as nikeName. Inside the login handler, the UTF-8 decoded response from wc.DownloadData is stored in loginRuselt. That string is then split on commas twice: element 1 is parsed into strUID, and element 0 gives the success flag that is compared to "0". I want to rename these to nickName and loginResult. Only the second name is purely local. The delegate parameter name is not part of any call site's syntax unless a caller passes it as a named argument, and that still needs a quick check. The local appears only in this method.

The split, index, Remove and comparison logic stays the same. This is just renaming, not reworking the fragile string parsing, so behavior should be identical. Other files are being cleaned the same way. A build plus one successful login and one failed login should confirm nothing changed.